Scripts running in the ILRuntime VM cannot yet pass their own lambda to a host method that expects a UI callback type, such as UITools.AddOnclick with a UIEventListener.VoidDelegate. A click handler written in script should be wired to the button and then fire with that button.

The generated redirection stubs for UITools used to throw NotImplementedException. They are being filled in to read their arguments off the interpreter stack and call the real methods, as SetButtonRotate, SetMatAlpha and the constructor now do. AddOnclick is the awkward case. A script hands over something shaped like an Action<GameObject>, and the host method's parameter is UIEventListener.VoidDelegate. So the argument has to arrive as that delegate type, not as a raw Action or a script object. I probably need a delegate conversion registered for VoidDelegate on the domain so CheckCLRTypes can produce it. I should check how the other delegate parameters are set up before choosing.

The test should go through the VM's Call path with the AddOnclick overload chosen by its exact signature (GameObject, VoidDelegate). It should then invoke the listener's onClick on the button and assert that the lambda received that same GameObject instance. That proves the callback survives the conversion and is really invoked, not merely accepted.